Source display panels misbehave when the display list is touched from more than one thread. Lookups by a source's Guid and additions of new panels can run concurrently, which can corrupt the list or throw while it is being enumerated. Separately, when a file is being played back, the displays are refreshed in real-time mode, so they do not show they are in playback. Lookups and additions to the display list should be safe across threads, and playback should refresh the displays in playback mode.

Today `AddSourceToSourceDisplay`, `UpdateDisplaySource` and `RemoveDisplaySource` all run `FirstOrDefault` over the static `sourceDisplayList` by Guid with no synchronisation. `AddNewDisplaySource` calls `sourceDisplayList.Add` the same way. Sources are started, connected and loaded from files outside the UI flow, so these calls can probably overlap. If a `List<T>` is enumerated while another thread adds to it, it can throw or return garbage. In the refresh path there is a separate slip. The branch commented as handling file playback passes `SourceBucket.ActiveBucket` to `UpdateSourceDisplays`, which is right, but it uses `SourceDisplay.MODE.RealTime` where it should use `MODE.Playback`.

I'll add a static readonly lock object beside the list. Each Guid lookup and the `Add` will go inside short `lock` blocks. Only the list access is held. Event wiring, control creation and the `Source` assignment stay outside the lock, so UI work never runs while holding it and there is no chance of a lock-order tangle with the UI thread. A concurrent collection would be heavier and would change the list's type for every other user, so I'm not using one. The lookup and the add are separate critical sections, so whether two callers can race to add the same new Guid still needs a look. Any other code that iterates or removes from `sourceDisplayList`, such as `UpdateSourceDisplays` and the private `RemoveDisplaySource` overload, probably needs the same lock and should be checked. The mode fix is a one-word change.

Tests should cover two things. First, during playback the displays are refreshed in playback mode. Second, adding and looking up displays from several threads at once neither throws nor loses entries. The existing playback test that saves bearings and replays them is a natural place to check the mode.